The communications app refers to its two window tabs, the bookmarks list and the open chat/mail/call content, by bare numbers 0 and 1 in several places: wiring the close-info-window listener, revealing and switching to the content tab, playing the new-event tab animation, and deciding whether documents count as visible. A reader has to guess which number means which tab, and a mismatch is easy to introduce when editing. The tabs should be referred to by name throughout. Behaviour must stay exactly the same.

Right now the app reaches into the TabbedWindowPresenter with hard-coded indices. Index 0 is used for `_tabButtons[0]`, whose click closes the chunk info window, and for `PlayNewEventInTabAndIconAnimation(0)` when a new bookmark arrives. Index 1 is used for `ShowTabButton(1)` and `ShowTabContent(1)` when a chat or mail is opened, and for the `_currentTabIndex != 1` check that makes documents count as visible only while the communication tab is shown. The meaning lives only in nearby comments, such as "the communication tab (index 1)", and in my head.

I want a named tab type with a Bookmarks entry and a Content entry, cast to int at each call site, because the presenter APIs and `_currentTabIndex` are int-based and I don't want to touch the presenter classes for a readability change. The enum's values must line up with the order of the tab buttons, so Bookmarks has to be 0 and Content has to be 1. Otherwise this quietly changes behaviour. I'll declare those values explicitly rather than rely on implicit ordering. Where exactly the type lives still needs a look, but it probably belongs with this application class.

One literal I deliberately leave alone is `_communicationPresenter.ShowTabContent(1)` in the mail path. That call targets the inner communication presenter, whose tabs are a different set (chat versus mail views), so the outer tab enum would be the wrong name there. If those indices deserve names, they need their own type. The comment that still says "index 1" next to the visibility check is now redundant with the named value, and it can stay as-is or be trimmed.

Since this is meant to be a pure rename, a test should check that nothing moves. Opening the first chat or mail should still reveal and select the second tab. A new bookmark should still animate the first tab. Clicking the first tab button should still close the info window. The documents-visible check should return false whenever the bookmarks tab is current. An assertion that the enum's underlying values are 0 and 1 would guard against someone reordering it later.